Several activity screens open but show nothing useful. The daily-activity chest popup has no title and no reward list, the daily-activity detail popup is blank, the hero detail reached from the second-day hero offer has no name, and a locked time-limited-goal chest does nothing when tapped. Worse, when the daily reset hits while the daily-activity screen is open, its rows, chests and point labels are built again on top of the old ones. Players should see each chest's rewards, each activity's point rules and the hero's name, and after the reset the screen should show one set of everything.

Today the daily-activity test taps a chest and only checks `UIManager.inst.IsPopupExist` for the reward popup. That check passes even though the popup is an empty shell that only declares its `Parameter`. The detail popup and `HeroBookDetailPopup` are the same: they carry parameters and display nothing. `NormalChestItem` reacts only when its chest is finished. A tap on a locked chest is ignored, and `SetData` does nothing with the reward it receives. So the tests are green while players see empty screens.

The duplication comes from `DailyActivesDlg`. On hide it calls `Clear()` on each item and chest and then empties its lists, but it never destroys the GameObjects, and the point labels and borders are not tracked at all. When the daily reset reloads the activity and builds the screen again, the old children stay under the grid and the progress bar, and a fresh set is added beside them. The fix is to destroy what was built, including the marks, both on hide and before the rebuild. The reward info also needs its `Rewards` column parsed so the chest popup has something to list.

In the tests I want to assert on dumped text, not on whether a popup exists, because existence is exactly what hid the problem. For the daily flow, the reward popup for the 20-point chest should show its title and a row with the 5-minute speedup icon and "X 2". After closing it, tapping an activity row should open the detail popup with the sentence about 5 points per 10 done, up to 20 a day. For the second-day hero offer, tapping detail should show "Sir Roland" before the claim goes through. For the time-limited goal, tapping a locked chest after the 300 claim should open its manifest with the "Points chest" title and a wood chest icon with count 1. I also want the seven-day dialog, after switching to the second day, to show the new tag next to the "Day 2" label. That screen probably needs its own look.

The reset case gets its own test. I set server time to two seconds before the next midnight derived from `T`, open the screen, and wait four seconds so the boundary passes. Then I check that `Activity:loadTimeLimitActivity` was posted, which proves the rebuild actually ran. Counting components is the direct way to catch duplicates: `DailyActivyItem`, `DailyActivyChest` and `UILabel` under `progressBarContainer` should come out at 4, 3 and 3, which is what the fixture data should give for one clean build. A dump comparison would be easier to fool here, since repeated blocks look just like single ones.

Two edge cases matter. A tap on a locked chest should toggle the manifest and report through `onShowManifestHandler`, and a finished chest must still go to claim. Closing the reward or detail popup should also clear its rows and call the close handler the caller passed in, so reopening does not stack entries.